The inquiry test for the Project Distributions extra only proves that the button refuses when there are no lines or no project setup. Nothing checks that, once project setup exists, the click actually opens the job cost distribution inquiry for the contract. We need coverage of that success path.

Today the test clicks projectDistributionsExtra_Click and asserts that the dialogs collected two warning texts, NoLinesForDistributeInquiry and PTIsNotConfigured. Its name describes only the refusal. The path after the check stays untested, so a regression that blocks the inquiry even when setup exists would go unnoticed. I will extend this same test rather than write a new one, because the form and host are already open and the refusal is the natural first step. I am renaming it so the name covers both outcomes.

After the refusal, I insert a row into ME50411 with SETUPKEY 1 through host.Scalar so the project setup exists, then click again. The test should pin down that the host log contains a call to ME_Open_Job_Cost_Distribution_Inquiry carrying the contract number "CTR000000000003", and that the form becomes disabled while the inquiry is open. Nothing from System.Collections.Generic is used any more, so I drop that using.